On Mono, when one of an event's two handlers throws, the exception's stack trace includes a delegate-invoke frame that has no method. Asking the exception visualiser for a report with the stack trace included then probably fails, so the report never names the exception. The report should still come out and name the exception type and its message.

In ExceptionVisualiser, the stack-trace loop takes objMethodBase from each objStackFrame. It then tests whether strSkipClassName is empty or whether objMethodBase.DeclaringType.Name contains it. Mono's wrapper frame for a multicast delegate invoke returns Nothing from GetMethod(). VB's OrElse short-circuits, so when strSkipClassName is empty that frame is appended and StackFrameToString is called on it. That method probably reads the method too. When a skip name is set, the DeclaringType lookup dereferences Nothing directly. I want to guard on objMethodBase IsNot Nothing in front of the existing condition and simply leave such frames out. .NET's own trace never lists them, and they carry nothing useful to show. I could instead print a placeholder line, but that needs StackFrameToString to handle the case, and the report gains nothing from it. I also update the comment to explain the skip.

The test builds an event with two handlers, where the second throws FormatException. It first asserts that the trace really holds a frame with no method, so the test shows whether the runtime produces that frame. It then renders the visualiser with IncludeStackTrace set and checks that the type name and the message both appear.